The rule that an empty reset key matches nobody is enforced only in the update-password controller actions. A used reset key is cleared to "", so any other caller of the key check could match that user. The check itself should refuse empty keys.

Right now the GET and POST update-password actions both reject an empty `k` with `string.IsNullOrEmpty`. The key lookup in the BLL compares `val_key == key` for a user matched by username or email. Used keys are reset to "", so an empty key would match the named user if that user has finished a reset. Only the controller guard stops that. I want the guard inside the lookup, as `!string.IsNullOrEmpty(key) && ...`, with a comment explaining that an empty key is no key. That covers every caller instead of relying on each controller to remember.

The controller then only needs to check that the parameters exist, so both actions compare `k` against null. With `k=""`, the GET now enters the block and calls `UserBLL`, and the POST no longer redirects to `forgot?status=invalid` early. Both should still end in the error path, but I need to confirm how each action handles a false result. Tests should pin three cases:
- The lookup returns false for "" and for null, even when a user's `val_key` is "".
- The GET with `k=""` keeps `AlertTypes.Error`.
- The POST with `k=""` does not update the password.